The COM interop declarations for STCServiceClass and its sibling coclasses and interfaces use bare magic numbers for TypeLibType, ClassInterface and InterfaceType. Readers cannot tell what these mean without looking up flag values. Replace them with the named framework enum values, keeping behavior identical.

Right now STCServiceClass carries TypeLibType(((short)(2))) and ClassInterface(((short)(0))). These are casted numeric literals that only make sense if you know the flag tables by heart. The same pattern shows up across the other coclasses and the interface declarations, for example TypeLibType(4288), InterfaceType((short)2) and TypeLibType((short)0x1000). Nothing is broken. The problem is readability, and the risk that someone "fixes" a number they don't understand. The events file already has a doc comment that explains InterfaceType 2 in prose, which is a sign the numbers need translating.

I'll use the enum overloads of the attribute constructors, which the framework already provides. Value 2 maps to TypeLibTypeFlags.FCanCreate, 0 to ClassInterfaceType.None, 0x1000 to FDispatchable, 128 to FNonExtensible, and 4288 to FDispatchable | FNonExtensible | FDual. InterfaceType 2 maps to InterfaceIsIDispatch, and the comment that mentions it needs rewording to use the new name. The emitted metadata should stay identical. The main check is that each enum value matches the old literal exactly, so the GUIDs, DispIds and event wiring behave the same.